One of the document-open tests expects opening a zipped document that lacks document.xml to throw a FileNotFoundException. That pins down an incidental failure, not wanted behaviour, and makes the suite brittle. Only meaningful invalid-input checks should remain.

The test first writes a plain text file with the document extension and checks that service.Open throws an ApplicationException whose message contains "FatalError". That is a deliberate contract and it stays. The test then builds a temp folder holding only s1.png, zips it with ZipService into an "images" archive, and asserts a FileNotFoundException. That second assertion only passes because unpacking succeeds and reading then hits a missing file. It describes how Open fails internally, not what callers should see. I could instead expect the same ApplicationException as the first case, but that would mean changing how the service reports the error, which is outside this cleanup. So I am dropping the assertion rather than fixing it in place.

This goes with pruning other tests that pin incidental details. In other files, the advertisement GetAd check, the update-check status test and the ComputerId stability test are also being removed. After the removal, I still need to check whether ZipService or any using directive in this file is now unused. The remaining assertion should still pin the "FatalError" message for a non-archive file.